Nokia SMS frames are getting the wrong message identity. Today, downlink frames are identified as L3SMS, and uplink frames get TerminatedDataUndefined. It should be the other way round, in both the PDU1 and PDU0 decoders. Uplink SMS should come out as L3SMS so that downstream consumers classify them correctly.

Right now this handler first sets the direction. For producers 4087 and 4086 it comes from the frame contents, and any other producer is marked Both. It then hands out the L3SMS identity only when `originalContext.Direction == MessageDirection.Downlink`. Every other case falls to TerminatedDataUndefined. Both branches still decode the payload as `SmsMessage`, so the identity is the only thing that is wrong. The comparison targets the wrong direction, and the PDU0 handler has the same mistake. I'll change the comparison to Uplink in both places rather than touch the direction calculation. The computed direction probably feeds other consumers, so flipping it there would spread the error.

The fallbacks then behave differently in the two handlers. In PDU1, unknown producers are Both, so they still can't reach the Uplink branch and keep TerminatedDataUndefined. In PDU0, unknown producers default to Uplink, so they now get L3SMS. The comments in both files that describe which producers can reach which branch need rewording to match.

Tests should cover the following in each handler:
- a 4087 frame whose contents give Uplink yields L3SMS
- one giving Downlink yields TerminatedDataUndefined
- an unknown producer yields TerminatedDataUndefined in PDU1 and L3SMS in PDU0
- the payload decodes as `SmsMessage` in every case